When a popup slides in, its board is always placed at x = 0 before it drops. A board that sits off-centre in the scene ends up horizontally out of place. The board should drop straight down into the position it was laid out at in the scene.

In PopupManager the popup board is placed 15 units above the camera before the slide starts. A DOMoveY tween then eases only the y coordinate down to popupBoardFinalPos.y, using SetUpdate(true) so the slide still runs while Time.timeScale is 0. The start position hard-codes x as 0f and keeps z from the current transform. Because the tween never touches x, any board whose resting x is not zero is left shifted to the centre. That contradicts the comment, which says the board drops back to where it sat in the scene.

The smallest fix is to take x from popupBoardFinalPos, the same saved position that supplies the target y. Tweening x as well, or switching to DOMove, would add a diagonal motion nobody asked for. For boards already at x = 0 nothing changes. A test should open a popup whose board rests off-centre and check that once the slide completes its x equals the scene value and its y reaches popupBoardFinalPos.y.